In a story race level where no run of the bike's category has been recorded, the opponents don't race. At most one blank ghost appears, and it sits on the grid and never finishes. The level should field as many ghosts as it calls for, and they should reach the finish in the level's time. That way the player wins by finishing sooner and loses by finishing later.

GetGhostBikes today takes the recorded runs of the category, nearest pTime first, and trims them to pNumber. Only when that leaves nothing does it add a single blank GhostBike, so the callers' first ghost exists. That blank has no states, and the controller's LateUpdate returns early for empty states, so it stays in its grid slot. A story level asks for a time and a count, but with nothing recorded it gets one idle ghost. The player can't lose, and the other slots stay empty.

I'll turn the single check into a loop that keeps adding blanks until the count reaches pNumber when pTime > 0f, or 1 otherwise. The quick match, which asks for no time, keeps its lone standing ghost. The blanks probably carry pTime as their Time, though that assignment sits below what I'm changing and needs a look. For the blanks to move, GhostBikeController has to remember its start position. When there are no states but Time > 0, it should place the bike along z from the start toward Game.Instance.Checkpoint.Position, scaled by Timer / Time, which carries on at that pace past the finish. A test should check three things: the ghost count equals RaceOpponentsCount, the ghosts sit at Distance * Timer / Time, and finishing before or after the level's time decides the win and the player's position.